The coroutine handle field on the Chatti_Lassi machine is misspelled as "fillCoutine", and the same typo appears in Juicer_Soda and SugerCaneMachine. It is public, so the misspelling shows up wherever other code uses it. I want it spelled correctly and consistently across all three machine classes so it is easier to read and search for. Behaviour should not change.

Chatti_Lassi keeps the coroutine returned by StartCoroutine(startPouring()) in a public field named fillCoutine. When the timer's closing scale tween completes, it checks that field for null and passes it to StopCoroutine. That is the only job of the field. The name is just a typo for "fillCoroutine", and Juicer_Soda and SugerCaneMachine carry the same typo. Fixing the spelling in only one class would leave the three machines inconsistent, so I rename the field in all three together, along with every assignment, null check and StopCoroutine call in each.

The logic stays the same: start, null-guard and stop behave exactly as before. The risk is outside code that reads the public field by its old name, which would no longer compile. I still need to search the project for "fillCoutine" to be sure nothing else refers to it. A Coroutine field is not serialized by Unity, so scenes and prefabs should be unaffected. A clean compile is the main check.